During a long PDF conversion the progress cell keeps losing the percentage it should show: total-progress updates come through but get blanked out. The app also leaks resources. GDI handles keep climbing while the progress grid repaints finished rows with their blue underlined link style. The password prompt and PDF info windows are also left undisposed after use. I want the percentage to stay visible during conversion, and resource use to stay flat however long the app runs or however often the grid repaints.

Right now the Aspose progress callback forwards each TotalProgress event to the form through myTool.SendData with the action "processing" and a status of the percentage. Those events carry no page value or max. The "processing" handling on the receiving side probably uses a page count, so an event without one clears the status text instead of showing it. I'll send these events under their own action, "progress", as plain status text. The message handler that reads these nodes then needs a matching branch that just writes the status into the row for the given index. I still need to look at that code and change it alongside this.

The leaks are simpler. The custom-draw handler creates a new underlined Font every time a cell with a non-empty destination path paints, and never disposes it. Each repaint costs a GDI object. Rather than creating and disposing a font per paint, I'll build one underlined font lazily into FLinkFont and reuse it. I'll dispose it in Dispose when disposing is true, next to components. One catch: the cached font comes from whichever appearance font it first sees. If cells could have different base fonts, the link cells would all share the first one. I believe they share a style, but that is an assumption.

In the password flow, clsInputPwd is read for its Tag and password but never disposed, and clsPdfInfo is left open afterwards. I'll dispose the password dialog once the password has been read, and close clsPdfInfo once that block is done. A test should check three things: a running conversion shows a changing percentage that isn't wiped; GDI object counts stay steady while the grid is scrolled repeatedly; and repeated password prompts don't leave forms behind.